The category guards that normalise connection-type settings compare each stored category with the expected `BuiltInCategory` by casting both sides to `long`. That covers Walls, Parts, Structural Framing (used by two connection types) and Floors. The casts make the intent harder to read and invite mistakes if one side is ever cast differently, and the enum values can be compared directly. Please simplify these checks to plain enum comparisons. Behaviour should not change: if none of the stored categories match, the list is replaced with only the expected one. Otherwise the list is kept as it is, extra categories included.

Right now each connection-type branch checks whether `connTypeSettings.Categories` contains the category that type needs. It does this with `All(c => (long)c != (long)BuiltInCategory.X)`. If no entry matches, the list is replaced with a new list holding only that category. The branches are Walls, `PartJoins` with OST_Parts, `StrFramingJoins` and `StrColumnToStrFramingJoins` with OST_StructuralFraming, and `FloorPerimeter` with OST_Floors. The comment says one matching category is enough to keep the whole list.

Both operands are `BuiltInCategory`. Converting both to `long` before comparing gives the same result as comparing the enum values directly, because enum equality compares the underlying integer values. So the casts add noise and nothing else. They also hide the real intent, and they leave room for mismatch later if one side is rewritten and the other is not.

I'll switch every guard to `c != BuiltInCategory.X` and change nothing else. I considered a deeper refactor, such as a map from connection type to required category, which would merge the two structural framing branches into one. That would change the shape of the method and makes the review harder, so I'm leaving it for now. Each branch keeps its own replacement list exactly as it is.

Edge cases stay the same. An empty `Categories` list makes `All` return true, so it is still replaced. A null list would still throw, as before. If `Categories` is not actually a `BuiltInCategory` collection the direct comparison would not compile, but the assignments of `new List<BuiltInCategory>` suggest it is. Nothing outside these guards needs to change. A test should cover each branch in three cases: a list missing the category is reset to exactly that one category, a list that contains it alongside extra categories is kept unchanged, and an empty list is reset.